Several local variables in the dictation engine, and a few in helper classes, have names that say something different from what they hold. That makes the session start rollback, the stop result and the utterance-end path easy to misread. The doc comment on `SuppressCaptureFor` is also garbled and does not say what callers can rely on. I want these names to match what each value actually is, and that comment to state the guarantee plainly, with no change in behaviour, so the next person to work on session lifecycle or stop handling isn't misled.

In `StartSession`, the catch block runs when attaching the microphone or starting a thread fails. It cancels `sessionCts`, signals the decoder, and stores `_loopThread`/`_decodeThread` into `previousLoopThread`/`previousDecodeThread`, but only if the booleans `loopThread`/`decodeThread` say that thread was started. After the lock is released, those threads are joined with a 500 ms timeout, and the current thread is skipped. The threads being joined belong to the attempt that just failed, not to an earlier session. The word "previous" reads as if this code tears down the last session, which is a different job that the method probably does elsewhere. The booleans named `loopThread` and `decodeThread` also sit right next to the `_loopThread` field, yet they only record whether `Start()` returned. I'll rename them to `rollbackLoopThread`/`rollbackDecodeThread` and `loopThreadStarted`/`decodeThreadStarted`.

The stop path has a similar problem. `timedOutRecoveryText` and `timedOutMessage` are filled in the watchdog branch. But they are also filled in the completed branch when the final decode faulted, from `_finalDecodeRecoveryText` and `_finalDecodeFault`. Both then go into `StopResult` beside a separate `TimedOut` flag. A reader who trusts the names would think a fault without a timeout carries no message. Plain `recoveryText` and `faultMessage` describe both paths.

In the analysis loop, `needHallucinationFlush` is set to true exactly when `QueueFinalLocked` queues a final decode for an utterance longer than 0.2 s. Its only effect is to raise `ThinkingStarted` outside the lock. Nothing about hallucinations happens there, so `finalQueued` says what it tracks.

The `SuppressCaptureFor` summary ends with a sentence that doesn't parse ("The exact end of utterance-detection samples…"). The intent, as I read the method, is that an utterance starting after suppression never reaches back before the cue, so the cue doesn't get transcribed. Before I commit to that wording, I'll re-read the method body and how `_utteranceStartIdx` is clamped, to make sure the comment promises no more than the code delivers.

The same cleanup applies to the helpers. In `SeamDeduplicator`, `a` becomes `previousWord`. In `CheckpointPlanner`, `deterministic` is just the latest viable segment. `skipped`/`skippedCount` are the text and count being committed, as the adjacent comment already says, so `deterministic`, `skipped` and `skippedCount` become `latest`, `committedText` and `committedCount`. In `WhisperRuntime.DescribeRuntime`, `runtimeName`/`runtimeIndex` hold the Vulkan adapter's name and index. They become `deviceName`/`deviceIndex`, and the doc comment that says "RuntimeName is null" should name the property that is actually null, probably `DeviceName` on `RuntimeReport`. I'll check that record's parameter names to be sure.

I'm choosing renames over restructuring, such as pulling the rollback into its own method or splitting `StopResult` fields by cause. Behaviour here is subtle, with lock ordering and joins outside `_stateGate`, and a pure rename keeps the risk near zero. Every rename is local, so nothing outside these methods changes, and `StopResult` is still built positionally in the same order. Existing tests should pass untouched. The cases worth having tests for are: a failed start joins only the threads that actually started, and a stop whose final decode faulted returns `Completed` false, `TimedOut` false, and the recorded recovery text and message. Those tests pin down the meanings that the new names now claim.